When an item is removed from the data list, the list model still reports it as selected. Its index is reported as -1, so the two properties disagree and the UI can act on data that is no longer listed. Selection should only ever refer to an item still in the list, or to new unsaved data. Passing null to Select should leave the current selection unchanged instead of clearing it.

Right now SelectedData returns the stored selectedData field as-is. SelectedIndex computes IndexOf(selectedData), so after an item drops out of DataList the index becomes -1 while SelectedData still returns the stale object. I want SelectedData to be the single source of truth. It returns the field only when the item is still in the list, or when isNewData is set, since a new unsaved item is legitimately not in the list yet. Otherwise it returns null. SelectedIndex then derives from SelectedData. I prefer this over hooking DataList's collection-changed event to clear the field, because it is lazy and cannot get out of sync whatever path removes items.

Select(null) currently resets isNewData and nulls the selection. I make it a no-op instead, so a binding that pushes null does not wipe the selection. Callers that relied on Select(null) to clear the selection probably need a look.

Tests should pin down several cases. Removing the selected item makes SelectedData null and SelectedIndex -1. New data stays selected while not in the list. Select(null) leaves the selection unchanged.